Several UI classes wrap values in explicit float casts when building collider sizes and centres, panel clip regions, and when clamping the quantity typed into the count input. The casts add noise and are probably awkward against the input's text type. I want them gone everywhere, with the same layout, scrolling and clamping behaviour as today.

In ToolUseWindow, when desLabel is taller than 180, it adds a BoxCollider sized to the label and a drag-scroll view. Otherwise it sets desPanel.baseClipRegion from the label height plus 10. Each of these casts an int to float by hand, even though C# widens int to float on its own when the value is passed to Vector2 or Vector4. clampInputValue casts numInput.text and data.counts to float for Mathf.Clamp. numInput.text is probably a custom value type that converts to and from numbers, because other code compares it with 1, subtracts from it and assigns an int to it. A direct conversion to float should be enough, and the explicit cast on it is probably the fragile part.

I am dropping the casts rather than adding helper variables, because the implicit conversions already give the same float arguments. The edge case to watch is integer division. Expressions like desLabel.width / 2 and -(desLabel.height + 10) / 2 already divided in int before being cast, and without the cast they still divide in int and then widen, so rounding is unchanged. I should not "fix" them to float division by accident. The same cleanup goes into TreasureGiveOpenBox, VipGuoQiMsgWindow and MeleeManager, and probably other callers still need a look. A test should check that clamping still keeps the input at or above 1 and at or below the count, and that the collider and clip values match the previous results for odd heights.